The on-screen score never changes when zombies are killed. Kills award points, but the Score text and its shadow keep showing the old value, and the player never hears a taunt for a new score. The HUD should show the real running score after each kill, and the taunt should play once when the score changes.

In Score.Update the GUIText is set from the component's own score field, and the taunt only fires when previousScore differs from score. The points for a kill go into StateManager.score, probably added by Health when a zombie dies, so the local field probably never moves. That leaves the display frozen and the taunt branch dead. The smallest fix is to copy StateManager.score into score at the top of Update, before the text is written. That way the existing "once per score change" check works unchanged. I'd rather keep StateManager as the single source of truth than have Health push values into the Score component.

The existing HUD test checks that ScoreShadow reads "Score: 0". That assumption no longer holds once the display follows the shared score, so I'm dropping that check. A new test loads TempleScene1 and records the starting StateManager.score. It fires the pistol until two zombies die, then checks that KillCount reads "2/6" and that the score rose by 200. Both Score and ScoreShadow should read "Score: " plus the current value, and Player.tauntSound should be playing. Comparing against the recorded start, not zero, keeps the test safe if the score carries over between scenes.